The connection status line still colors itself from the old connection-state names. The states have been renamed, and Offline, BadKey and NotOwned should now show the "bad" style. Connected should keep the "ok" style and every other state should get neither. Without this the status label stops warning the user when a connection is in trouble.

The status label sets its text from "conn." plus the state name, or from "conn.Preview" when in preview mode with Idle. It turns on kit-conn-status--ok for Connected. It turns on kit-conn-status--bad for Failed, Invalid and Suspended. Elsewhere the ConnState enum is being renamed and regrouped: other views now test for Offline, BadKey and Hidden, and Error, Reconnecting, Closed, Overlay and Revoked are gone. So the old names here either fail to compile or no longer line up with the new states. In this view the failing states are now Offline, BadKey and NotOwned. I only swap the condition and fix the comment above it so it names the same three states. The text path already derives its key from the state name, so it needs no change, although the conn.* localization keys probably need new entries that still need checking. A test should pin down that each of Offline, BadKey and NotOwned gives only the bad class, that Connected gives only ok, and that Idle gives neither.

One thing to flag: the connect panel treats Hidden as bad, but this view does not. I leave that as it is for now, since the wanted outcome names only Offline, BadKey and NotOwned. I don't know if the difference is on purpose, so I'll raise it separately rather than change Hidden here. I also still need to look at where NotOwned is raised. It may also need handling in the spots that reopen the panel or switch on preview.